Tapping a gadget feature element in the inventory sometimes flips the features/stats panel several times instead of once. This happens after the element has been updated more than once. One tap should always flip the panel exactly once, however many times the element refreshes.

The update routine in InventoryGadgetFeatureElement sets the icon and its colour, then hides the object if there is no sprite. Whenever buttonEvent is non-null, it also calls AddListener with a lambda that invokes UE_FlipGadgetFeaturesAndStatsPanel on the InventoryGadgetInfoMenuController singleton. Each update stacks another identical listener, so after several refreshes one tap fires the flip several times. An even count leaves the panel looking unchanged.

The lambda does not depend on any per-update data, so one registration is enough. I'll add a private bool field that is set the first time the listener is attached, and skip AddListener after that. I considered calling RemoveAllListeners before adding, but that would also wipe any listeners other code may have attached to the same event. A guard flag leaves those alone. One edge case: if buttonEvent can be reassigned to a different event object later, the flag would stop the new one from getting a listener, which probably needs a look. A test should call the update repeatedly, invoke buttonEvent once, and check that the flip runs exactly once.